Converting the SDK client session to the core model drops AuthorizeForGIT and the list of modules, while converting back from the core model reads both. A session that makes a round trip through the core model therefore loses these values. Both should be carried into the core model so that a round trip keeps them, and the comment describing this behaviour should be corrected.

Today NgClientSession.ConvertToCoreModel builds the core object from the SDK fields, including EnvironmentProperties, ResourceProfile and IsGITConfigured. It leaves out AuthorizeForGIT and Modules, and its comment admits this while noting that ConvertFromCoreModel reads both. AuthorizeForGIT is a plain value, so I can copy it in the object initializer next to IsGITConfigured. Modules is harder. The core side expects a DalsaTix.Core.Model.Client.ModuleInfoCollection. What this.Modules.ConvertToCoreModel() returns probably is not that type but something enumerable. So I create an empty ModuleInfoCollection in the initializer and AddRange the converted modules once the object exists, rather than assigning the conversion result directly. I also rewrite the comment so it says both fields now survive a round trip.

One edge case is a null this.Modules, which would throw on the conversion call. EnvironmentProperties and ResourceProfile are converted without null checks too, so the SDK model probably always initialises them. I still need to check that Modules is initialised the same way. A test should take a session with AuthorizeForGIT set and several modules, convert it to the core model and back, and check that the flag and the module contents match. It should also check that an empty module list comes through as an empty collection, not null.